The new hero info sub-pages (upgrade star, rune, artifact and the per-star and per-skill growth panels) need a few shared calculations, and nothing provides them yet. These are the highest skill level a hero can reach, the equipment enhancement config id for a quality and level, and quality-coloured names at a chosen font size. Without a shared source, each page would re-derive these rules and they could drift apart.

This static helper class already holds small derivations like GetViewHeroShoutSound (actorId * 10000 + audio id + a kind offset) and the GetQualityString overloads that wrap a name in its hero or item quality colour. The new sub-windows need more of the same kind. A hero's skill level is star level + 1, which is how HeroModule.BizHero.GetPassiveEffectDic derives it. So the cap is GetMaxHeroStarLv(heroId) + 1, and I reuse the existing max-star lookup rather than scanning the star config again. Equipment enhancement config ids are keyed as quality * 1000 + level. Computing that in one place keeps the key rule consistent across callers. EnumQuality lives in SLGGame.RefData, so the file needs that using.

For sized names I add overloads of GetQualityString that take a font size. They delegate to the existing colour overloads and wrap the result in a size tag. A size of 0 or less means "leave it to the text component", so the coloured string comes back untouched. That lets callers pass 0 without branching. I build the tag with StringUtil.StringBuild to match the project's string concatenation style. Tests should cover a few points. The skill cap should equal max star + 1. The id for a given quality at level 0 and level N should match the quality * 1000 + level rule. A size of 0 or a negative size should give the same output as the plain overload, and a positive size should wrap the coloured string in size tags.